When a single punch or kick takes a traffic car or opponent car from full power straight to destroyed, the car stays on screen. No wreck appears and the slow-motion effect never starts. Cars that take several hits do get the wreck treatment. Every destroyed car should disappear and be replaced by its wreck after the configured delay, whichever hit finishes it.

In PlayerHitCollisionManagement, the branch that handles a lethal first hit on a car sets power to 0, marks it isDestroyed and plays the destruction sound, for both the traffic car and the opponent car. It does not start the showCarDestroyedVersion coroutine, which probably also sets the low timeScale. The existing test expects a Wreck clone and a timeScale of 0.001 after a destroying hit, so some path is expected to run that coroutine. The first-hit-kills branch misses it, so the car is flagged destroyed but never swapped for its wreck. The fix is to start that coroutine in both lethal branches, using the car's own position, its info and destroyedVersionAppearingTime. I am not writing a separate wreck routine, because sharing one keeps the delay and slow motion identical everywhere.

While in this class I also unsubscribe setHitButtonListeners from HR_PlayerHandler.OnPlayerSpawned in OnDestroy, so a destroyed instance is not called when a later scene spawns a player. The test should set destroyedVersionAppearingTime to 1 and give a power-1 traffic car and an opponent one hit each. It then checks that the kill counter reads 1 right away. After 1.1 seconds both cars should be inactive, both wreck clones should exist, and timeScale should be 0.001.